The remote backpack start config window saves and shows the wrong user prefab, input device and tracking type whenever an enum's values do not run 0..n-1. The window treats the position picked in each combo box as the enum value itself. TrackingType now has Custom = 99, so choosing Custom stores the wrong number, and a stored 99 selects nothing or the wrong entry. The Motive fields can also show or hide wrongly. The window should round-trip the real enum values to the unit config and the linked user, whatever the numbering.

Today the view model fills UserPrefabTypes, InputDevices and TrackingTypes from Enum.GetNames. The Selected* properties are combo box indices into those arrays. The load path writes unityStartConfig.userPrefabType, inputDevice and trackingType straight into those indices, and the save path writes the indices straight back. The linked LSUser's Info gets the same raw indices. The ShowMotive check compares the index against (int)TrackingType.Motive. The doc comment on the name arrays already admits that this only works when the values run 0..n-1 in declaration order. With Custom = 99 in TrackingType, that assumption no longer holds.

The cause is one missing translation step between position and value. I keep the string arrays and the index bindings, because the view binds to them, and add two small static helpers. The first finds the index of a value, using Array.IndexOf over Enum.GetValues with Enum.ToObject. The second returns the value at an index, or a fallback when the index is out of range. Enum.GetNames and Enum.GetValues list members in the same order, so an index means the same member in both arrays. Another option would be to bind SelectedValue to name/value pairs, as the shared LSStartConfigWindowModel does with SelectedValuePath "Value". That would mean changing the view's bindings too, and the index-based mapping fixes this window without touching them.

Edge cases. A stored number the enum does not define still converts through Enum.ToObject, but IndexOf then returns -1, so the combo shows nothing selected instead of a wrong entry. On save, a -1 index falls back to the value already in unityStartConfig, so an unknown or unselected value survives unchanged rather than being overwritten with -1. For ShowMotive the fallback is -1, which should never equal the OptiTrack value, so the fields stay hidden when nothing is selected. The Motive tracking member is now named OptiTrack, so the comparison uses TrackingType.OptiTrack.

The user record should not go through the mapping a second time. I copy user.Info's three fields from the already-mapped unityStartConfig values, so the unit and the user cannot disagree.

Other changes go with this. InputDevice is now named as User.InputDevice, probably to settle an ambiguous name. The config-changed event is now dispatched as LSRemoteUIEvent.REMOTEBACKPACK_UNITY_STARTCONFIG_CHANGED; whoever listened for the old EventCmdRemoteUI command still needs a look, so they react to the new identifier. The general configuration window has the same index-equals-value code for the tracking type and gets the matching mapping. Its PhotonHostingType check can stay a plain index comparison, since that enum runs 0, 1. The doc comment on the name arrays now describes the mapping instead of the old assumption.

A test should pin down several cases. A config with trackingType = 99 should open with Custom selected and save back as 99, not as Custom's position. Selecting OptiTrack should show the Motive fields, and every other entry, including nothing selected, should hide them. A stored value the enum lacks should leave all three combos empty and survive a save unchanged. The linked user's Info should end up with the same three values as unityStartConfig.